The "create assembly for similar" command has no test. A user selects a framed wall, and the command should make an assembly for it and for every other framed wall in the model with the same profile. Nothing currently checks that it finds those walls or builds the assemblies, so a regression in the matching or creation step would go unnoticed. I want a test that builds a small room of framed walls, runs the command with one wall selected, and confirms that the selected wall and its matching twin each end up in their own assembly.

The test class already has a `FramedWall.Create` helper. It produces a single framed wall together with its stud and other members, and the existing tests use it with `StandInFraming.OpenWithSelected` to drive commands against a fake document. No test yet calls `AssemblyCreatorForSimmilar.PromptToCreateAssemblyForSimilar`. That command has to look beyond the selected wall and compare it with other walls, so one isolated wall is not enough to exercise it. I need a small model with a genuine match and some genuine non-matches.

I will add a private helper that builds a 10 by 6 ft room, drawn anticlockwise from the origin. It creates the framed wall and a second framed wall from the same helper, gives the second one the first one's type, and moves its location curve to run from (10, 6) to (0, 6), the side opposite the first wall. The twin's members stay where `FramedWall.Create` put them. That is fine, because the test only cares which assembly each stud ends up in. The two short sides are plain `Wall` objects with the same category, width, height and type, added straight to the document. They carry no framing and are 6 ft long instead of 10, so they should not count as similar.

The similarity lookup probably reads the wall's base offset, height type, user height and mark, so I add `WALL_BASE_OFFSET`, `WALL_HEIGHT_TYPE`, `WALL_USER_HEIGHT_PARAM` and `ALL_MODEL_MARK` to all four walls. I give each wall a distinct mark based on its id, so that a match cannot come from shared marks. Whether the fake `Wall` needs exactly these parameters is something I still need to confirm against the command. Adding them keeps the command from failing on a missing parameter, which would hide the behaviour I actually want to test.

To run the command I open the UI document with the framed wall selected, then start a transaction and assign it to `GlobalTransaction.Transaction`, since the creator probably expects an open global transaction. For the creation callback I pass `FrameAssemblyCreator(uiApp).CreateAssemblyMock`. It stands in for the real assembly step without prompting, while still putting `AssemblyInstance` elements into the document where a collector can find them. The new usings for the insert-elements, assembly and selection namespaces are there for these types.

The test should pin down four things. The result is `Result.Succeeded`. Exactly two assemblies exist, which shows the unframed side walls and any duplicate creation are excluded. One assembly's member ids contain the selected wall's stud. Another contains the twin's stud. I check membership with `Contains` rather than relying on order, because the order the command processes walls in is not something the test should depend on.

One edge case is worth noting. The twin runs in the opposite direction to the selected wall. If the profile comparison looked at orientation, it would reject the twin. The test therefore also establishes that reversed walls of equal profile count as similar. The helper returns both studs and the twin through out parameters, so later tests can reuse the same room.